When the remote API returns an error, or ABHTicket configuration fails, the real cause gets lost. JSON errors without an "errors" field crash during handling, HTML pages starting with the doctype are logged as empty text, and configuration failures are swallowed silently. Failures should be logged usefully.

Today the catch in Configurado drops the exception and just returns false, so nobody can tell why configuration failed. I want it to log the exception through _logger, prefixed with "ABHTicket.Configurado:", and still return false. In the error branch, ["errors"].ToString() on the dynamic JSON throws when the response has no "errors" member. That masks the real failure before the "title" exception is ever built. A null-conditional ?.ToString() inside the interpolated string lets it log an empty string and carry on. Whether "title" can also be missing still needs a look.

The HTML branch uses != -1, so a body that begins with "<!DOCTYPE HTML>" is cut to Substring(0, 0), an empty string. Changing the test to > 0 keeps the whole body when the doctype comes first. The other API classes share the same pattern and need the same edits. A test should cover a JSON error without "errors" and an HTML body starting at index zero.